Scene-building code keeps redoing the same small steps. Over and over it makes an object and then attaches a Renderer. It also builds text objects by hand with a Renderer and a TextMesh, and two scene files each keep their own private helper for this. The shared builder should offer these patterns once, so that every scene builds visible objects and text labels the same way.

Right now Build offers Obj, plus Box, which is Obj with a BoxCollider and a Renderer. Anything that needs only a Renderer goes through Obj and then AddComponent<Renderer>(). Sometimes that is chained through .gameObject to reach the next component, as in LevelContent. MenuScenes has private Shown and Text helpers. GameScenes has its own Text helper that takes a y position and leaves x at 0. The duplication is easy to let drift. The MenuScenes Text sets text and renderer visibility, while the GameScenes one does not.

I'll move the renderer-only helper into Build as the base, and build Box on top of it. That way the collider is the only thing Box adds. The two text helpers become one, modelled on the richer MenuScenes version, with optional text and a shown flag. It returns the TextMesh, which some callers probably depend on. Callers in GameScenes, MenuScenes and LevelContent switch over, and the private helpers are deleted. The GameScenes text calls now pass x=0 explicitly. A test should check that Box still yields a Renderer and a BoxCollider at the given scale, and that a caption created with shown=false has its renderer disabled.